The MonsterBlend stage no longer compiles: its readiness check reads the download status of the plate, cloud and rock highlight sprites, and the type those sprites are now declared as probably no longer offers that status directly. The check must still require every highlight sprite to be loaded before the stage counts as ready. Separately, sliding the stage on or off screen should work without the caller giving a duration, falling back to half a second.

Right now the stage's IsDownloaded getter folds together the background, cloud, plate, icons and audios, plus Plate.HighlightSprite, Cloud.HighlightSprite and each rock's HighlightSprite, by reading IsDownloaded straight off them. The declared type of HighlightSprite has probably been narrowed so that the download members are no longer visible on it, and that breaks these reads. Other activities hit the same issue (WordCup, Passage, PutItThere), and MakingMusic casts Option.Media to IGraphic before setting HighlightSprite.

I'm casting each highlight sprite to IDownloadable at the point of use instead of widening the highlight sprite's declared type again, so the narrower shape stays as it is. The meaning of the check does not change: it is still one AND over all assets, with each rock and each rock highlight included in the loop. The catch is that an explicit cast throws at runtime if an assigned highlight sprite does not implement IDownloadable. I'll need to confirm that every concrete sprite that can land in HighlightSprite does, and that HighlightSprite is never null here. The old code would also have failed on null.

MoveOnScreen and MoveOffScreen each take a milliseconds argument and hand it as a float to Background.MoveTo. The targets are (0, 0) and (-800, 0). Making milliseconds optional with a default of 500 lets callers omit it, and callers that pass a value behave as before. A test should check that the stage reports ready only after every highlight sprite has loaded, and that calling either move method with no argument animates over 500 ms.